The PutFoodData constructor, which parses a placed-food entry from server data, casts its input to a dictionary named `i`. That name usually means a loop counter and makes the parsing harder to read. Give the dictionary a descriptive name, consistent with the other placed-item data classes, and keep the behavior exactly the same.

The constructor casts `obj` to a `Dictionary<string,object>` and reads "place_id", "item_id", "item_name", "food_amount" and "food_max_amount" into fields through `toInt` and `toString`. The only problem is readability. Calling the dictionary `i` looks like an index variable, which is misleading in a block made entirely of keyed lookups. PutAccessoryData uses the same `i` pattern, so I'm renaming both to `data` together to keep them consistent. I'm going with a plain rename rather than a restructure, such as a shared parsing helper, because I want zero behavioral risk.

Nothing else is touched. The keys, the conversions, the field assignments, the missing-key behavior and the cast are all unchanged. The `foodRate` property doesn't reference the local, so it is unaffected. A test, if there is one, only needs to confirm that a dictionary with all five keys produces the same field values as before.